The tile method `LoadInfoTerrain` does not load anything. It only clears the cached terrain info and marks it as not loaded, so the lookup happens lazily on next use. The name misleads readers and callers about what happens when data or the terrain type is set. It should be named for what it does.

When `_data` is replaced, or `typeTerrainId` is set in the terrain setter, the tile calls `LoadInfoTerrain`. The body of that method sets `_infoTerrainLoaded` to false and nulls `_infoTerrain`. Its own doc comment already says the definition is looked up again on next use. So the name suggests an eager fetch that never happens. Someone could reasonably expect `_infoTerrain` to be filled right after the call, or add a redundant load next to it. I am renaming it to `InvalidateInfoTerrain`, which matches the comment. I am not making the method actually load eagerly, because the lazy path with the `_infoTerrainLoaded` flag is probably relied on elsewhere.

This is a pure rename with no change in behaviour. The method is private, but I still need to check the rest of the file for other call sites so none are left pointing at the old name. No new test is needed. Existing tests around terrain changes and `OnTerrainTypeElevationChanged` should still pass unchanged.